The model-export dialog shows the wrong checkbox states. When the loaded info contains culture settings, the cultures box is greyed out but not ticked. The config base objects box ignores the class model. The assembly list is not refreshed after rows are removed. The checkboxes should match what the info actually holds, and the list should stay consistent after edits.

In the branch that locks controls, when mmInfo.ContainsAPICultures is true, cbxSaveCultures is disabled but keeps its designer-default Checked value. The user sees a locked box that may be unchecked even though cultures are present. I'll set Checked from ContainsAPICultures before disabling it, and replace the comment that said only the enabled state changes. Further down, cbxSaveConfigBaseObjects.Checked is assigned twice in a row, and the second assignment overwrites the ContainsClassModel result. I'll fold ContainsClassModel into the OR in the second assignment so a class-model-only info still checks the box. I'll leave the now-redundant first assignment alone.

After removing the selected rows from dsAsm, the code only forces a resize. Anything derived from the assembly list is probably stale afterwards, so I'll call RescanAssemblyList before the resize. I still need to look at what it rebuilds.

Tests should cover three cases: info with cultures only shows the cultures box checked and disabled; info with class model only checks the config box; deleting rows triggers a rescan.